The admin-side product and order actions in this controller carry leftover local variables that are computed and never read. Several actions read and convert the admin id from session, and several array-processing actions store the product array's length, yet none of these values feeds a query or a loop. They clutter the code, trigger unused-variable hints, and suggest a per-admin filter that does not exist, which misleads readers. The dead locals should go, with every action returning exactly the same lists, JSON and redirects as it does now.

Several actions guarded by Session["UserName3"] begin by converting Session["AdminId"] to an int into AdminID or AdminId. These include the available and low-stock product lists, the order list, the amount list, the return list and the return-processing action, plus CheckMinQntt. Every query that follows filters on the literal "Admin" through orderBy or OrderBY, not on that id. Likewise, the actions that split prdPks into PrdPk store PrdPk.Length in PkCount, but their loops bound themselves on PrdPk.Length or retSetDate.Length directly. So these locals are pure noise. Worse, a reader seeing AdminID beside an admin query will assume the results are scoped per admin, and they are not.

The fix is simply to delete the declarations. Before doing that, I need to confirm that nothing further down in each method refers to AdminID, AdminId or PkCount, including the long transactional save loop and the return loop. A stray reference would stop the build, so the compiler catches it anyway, but I would rather know up front. I am deliberately not taking the other route the code hints at, which is to start filtering by the session admin id. That would change which rows each admin sees, and that is a behavioural decision outside a cleanup.

There is one subtle difference to think through. Convert.ToInt32 on a null session value returns 0 without complaint. On a value that is not numeric, it throws. Today that conversion runs before the query, so an odd AdminId value would fail the request early. After the cleanup, the action proceeds to its query instead. That is probably fine, because the id is never used and the UserName3 check is what actually gates access. Still, I should note it rather than assume the two versions are identical in every case. CheckMinQntt has no session guard at all, and that stays as it is.

Nothing else in the project should need changing, since these were method-local. A test should pin down that each touched action still returns the same model or JSON for a logged-in session, and still redirects to AdminLogin when UserName3 is missing. The return-processing action should still handle the same set of products and quantities with PkCount gone. CheckMinQntt should still return the same result for a given prodFk, with or without AdminId present in session.